The crawler handlers are full of bare numbers: solution component type codes such as 92, 20, 61 and 29, and option set values such as 10001001. In the plugin step crawler, the same 10001001 means the plugin step component type, the "crawled" status and the PreOperation stage, so a reader cannot tell which is which. Comments have to explain each one. I want every such value in the crawlers to be referred to by a readable name, shared across handlers. Nothing stored or matched may change, because existing catalog rows must still be found and updated rather than created again.

Today the plugin step handler passes 92 to CrawlHelper.GetSolutionComponentIds, with a comment saying that 92 is sdkmessageprocessingstep. It passes 10001001 both to GetExistingComponents and to CreateComponentRecord as the step's component type. On update it writes 10001001 again into vb_crawl_status. MapExecutionStage returns 10001003 for async mode and 10001000, 10001001, 10001002 or 10001004 for stages 10, 20, 40 and anything else. Three unrelated option sets share the literal 10001001 in one file. The workflow handler's type list also holds 10001002 to 10001004, and those mean something else again. That is where the confusion comes from.

The fix I'm choosing is one shared constants class. It is grouped by meaning: solution component types, our component types, component crawl status and execution stage. Each handler then refers to a name. A local private const in each handler is the other option the code suggests, but the web resource, security and workflow handlers all need values from the same component-type option set. Each handler would repeat them, and the dedupe lists could drift from what each Process method or mapper returns. With one class, the value passed to GetExistingComponents and the value passed on create come from the same symbol. The comments that only translated a number can go. The comments that give a reason stay, such as the one saying the type must match between lookup and create, or that the status reset revives rows marked removed.

The danger is a wrong value behind a name. If PluginStep is not exactly the old 10001001, existing steps are no longer loaded as existing and are created again on every crawl. A wrong Crawled value would store the wrong status. The same goes for the web resource types, where MapWebResourceType's three returns must still match the lookup list. It also goes for the workflow type list and the security handler's four types, which must match what CreateOrUpdateComponent receives. So each constant has to be copied from the literal it replaces and checked against the option set. PreOperation and PluginStep both being 10001001 is correct, because they belong to different option sets, and the grouping keeps that clear.

The logic must not change. In MapExecutionStage, async still comes first, so mode 1 with stage 40 gives Async, not PostOperation, and any stage other than 10, 20 or 40, including 0, gives NA. I'll reword the doc comment to use those names instead of numbers. The remaining handlers also need the same treatment, and I need to search them for leftover literals.

A test should pin MapExecutionStage for stages 10, 20, 40 and 0 in sync mode, and for async with stage 40. It should also assert each constant's numeric value against the literal it replaced. A crawl test over an existing step should show it being updated, with its status set to crawled, rather than duplicated.